Rain accumulations do not persist correctly. After a reading, the day, month and year rain totals are written to the "Acumulados" section of the settings file. When the program restarts or the Max-Min-Acumulados screen is opened, those values are not what the program reads back. For EasyWeather, the stored year figure is the station's raw counter rather than the accumulated total. Separately, each log entry should end on its own line so the log can be read entry by entry. Rain totals should survive a restart and match what was calculated.

When a reading arrives, the rain accumulation code in this module updates DiaLluvia, MesLluvia and AñoLluvia in memory. It then saves them with SetIniSettings under the keys "LluviaDia", "LluviaMes" and "LluviaAño". Every other accumulated value seems to follow the variable name: DiaTempMax, AñoTempMin, DiaActual. The loading code and the Max-Min-Acumulados screen probably look for "DiaLluvia", "MesLluvia" and "AñoLluvia". I still need to confirm that where those values are read. If so, the rain totals are written to keys nobody reads. On restart they come back empty, and the empty-value branches restart the accumulation from scratch.

There is a second fault in the EasyWeather branch. It computes AñoLluvia correctly as the previous total plus the counter difference. But both the empty and non-empty cases then pass strlectura(20), the station's raw cumulative counter, to SetIniSettings instead of AñoLluvia. The file ends up holding the counter, which is unrelated to the year's rain. The Cumulus branch already passes AñoLluvia, so only its key name is wrong.

The fix is to make the written key match the variable name in all twelve calls across both branches, and to pass AñoLluvia in the two EasyWeather year calls. I prefer renaming the writes over renaming the readers to "LluviaDia" and so on. The variable-name convention holds everywhere else in "Acumulados", and the accumulated screen probably already saves under DiaLluvia/MesLluvia. Renaming the readers would leave rain as the one exception and risk missing a reader.

Existing settings files keep their stale "LluviaDia"/"LluviaMes"/"LluviaAño" entries. These become orphans. They are harmless to the reads, but any real totals in them are not picked up. If that matters to users, migrating them is a separate decision. The counter-reset behaviour must stay as it is. The sums use the old LluviaTotal, and the baseline moves only after all three sums. So a counter dropping from 13.4 to 5.0 should only move the base and add nothing. The Format "0.0" rounding that hides binary noise such as 0.5999999999999996 also stays.

The log needs its own small correction. Each entry is appended with a trailing vbCr, and the selection used for colouring runs to the end including that terminator. I want each entry to be a separate line in the control's Lines. A bare carriage return is probably not what the control treats as a line break, so I will end entries with vbLf and update the comment that describes the selection. The colouring and caret handling are otherwise unchanged.

Tests should pin down three things. First, feed an EasyWeather sequence of counters, including a drop. Then check that DiaLluvia, MesLluvia and AñoLluvia agree in memory and under their "Acumulados" keys, with LluviaTotal following the last counter. For the sequence 12.3, 12.9, 13.4, 5.0, 5.2 that means 1.3 for each total and 5.2 for the base. Second, check that the Max-Min-Acumulados screen shows and saves MesLluvia under the same key the reading code writes. Third, check that log entries can be addressed individually through LOG.Lines, for example that a specific line ends with the expected reading summary.